Nothing in the job tests checks that hovering a level on the world map opens its info popup with the level name and play stats. Add coverage so a regression in this hover behaviour gets caught by the scripted player-session tests.

The test class drives a scripted PlayerSession with commands like "frames", "click" and "quit", and asserts on the text output. Existing tests cover things like hints and the tutorial, but no test covers the map hover path. I want a new Fact that creates a player, presses PlayButton, waits for the map to settle, moves the cursor to 512 384 (probably where the first level node sits), waits again, and dumps the screen. The "frames" waits matter because the map and popup likely animate in, so asserting too early would be flaky.

The assertions should pin three things. The first is the window being added, "addWindow: Data_Windows_MapInfoPopup". The second is the title label "Level 1" at its exact position, so a layout shift shows up. The third is the stats text for a fresh player, "Played: 0 times\nBest time: 00:00". The newline has to be escaped in the expected string. No production code needs to change. This only adds coverage.